The annotation hit-testing code is hard to read. A polygon vertex hit is built from flag names that suggest modifier keys or deleting, not what they mean. The attach-mode check relies on an enum default. I want clear, meaningful names with exactly the same behaviour.

When the pointer lands on a vertex, the polygon hit test stores the vertex index and position. It then returns HitFlag.Polygon | Destroyn | MoveCtrl | MoveShift. Those names are only aliases: Polygon is Size, MoveCtrl is SizeRight, MoveShift is SizeDown, and Destroyn is 6, the cross-cursor index in the low cursor bits. A reader would think Ctrl/Shift handling or destruction is involved. I'll return Size | SizeRight | SizeDown plus a properly named cross-cursor value instead. That gives the same bit pattern, so the cursor chosen from HitState & HitFlag.Cursor stays the cross cursor. I prefer dropping the aliases to keeping them, because they mislead. That means every other use of Polygon, MoveCtrl, MoveShift and Destroyn across the project still needs a look and an update.

The resize branch that tests AttachModeValue != default(AttachMode) should say AttachMode.None. I still need to confirm that None is the zero value, so that only the readability changes. A test should pin down that a vertex hit still yields the same numeric HitState and the cross cursor. It should also check that attached and unattached objects keep their current resize behaviour.